Team lists count the wrong orders. The order and people counts per team group, and the team order details and totals, exclude orders in state 6, but a cancelled order has state 3. Cancelled orders therefore still inflate team counts and sums, while orders in state 6 drop out.

TeamSql builds each team group row with two correlated subqueries over VtOrders, OrderCount and PeopleCount. Both filter out orders whose OrderState is 6, as if 6 meant cancelled. The rest of the code now agrees that cancellation is state 3. The team page splits orders by comparing against OrderState.Cancel, and the tests put cancelled orders into state 3 while a confirmed order ends up in 6. So a hard-coded 6 here treats state-6 orders as cancelled and leaves them out of team totals, and it counts the genuinely cancelled ones.

Both subqueries must change together, or OrderCount and PeopleCount will disagree. The raw SQL in the order-detail queries for GetTeamOrderDetail and GetTeamOrderDetailByTeam needs the same fix. A C# enum cannot go into a const SQL string, so I write the literal 3. Other places that still compare against 6 probably need a look too. A test should pin down that an order set to state 3 no longer appears in team counts, details or totals.